The provider choices still use old product names, such as "LexOfficeMac" for the Mac variant. Users now know the product as "Lexware Office Mac" and should be able to pick it by that name, with its data read as before. The tests should run through that user-facing name.

The LexOfficeMac test passes the provider name straight to Lauf as "LexOfficeMac", alongside Daten("LexOfficeMac"). Its summary describes the import: UTF-8 files with header rows, the export_kontenplan, debitoren/kreditorenstammdaten and export_journal files, and client and fiscal year taken from index.xml. With the product renamed, the name users choose should be "Lexware Office Mac". Its siblings move the same way: LexOffice becomes "Lexware Office", and the Lexware case becomes "Lexware Financial Office". Because that last name joins the labels routed to the Lexware reader, the comment in that switch changes from four display names to five.

I keep the reader, the data folder and the class name as they are. Only the selection string changes, and the summary notes which label the provider is chosen by. I still need to check that the provider dispatch really maps "Lexware Office Mac" to the Mac reader. I also need to decide whether the old "LexOfficeMac" string should keep working for anyone who still passes it. The test should prove that choosing "Lexware Office Mac" reaches the Mac reader unchanged, with Name1 "LexMac Muster GmbH" and Plz "20095" as before.